The achievements screen code is hard to read and maintain because its locals carry meaningless names such as num2, num3, flag, flag2, flag3, flag7, num5, rectangle3, rectangle4 and rectangle5. It is not clear which value is the thumbstick direction, which bool is the return button, which button scrolls up or down, or what each rectangle draws. We want the load, update and draw code to read clearly by name, and we want the redundant nullable wrapping around source rectangles in draw calls tidied. Behaviour, layout and input handling must stay exactly as they are now.

The achievements screen loads a trophy texture, three of whose four quarter-height bands serve as the trophy icon, the up arrow and the down arrow. It builds two scroll buttons from the bands starting at half height and three-quarter height. Update reads a vertical thumbstick value, computes a line spacing, polls the Return button and the two scroll buttons, then moves menuOptionsSelect up or down. Draw lays out a title, an up arrow, a list of achievements with a trophy icon, name and progress count, a down arrow, and finally a return prompt. None of that logic is wrong. The trouble is that almost every local has a placeholder name, so a reader has to trace each use to learn its meaning.

I work out each name from how it is used. num2 in Update is compared against -1 to scroll down and against 1 to scroll up alongside the d-pad toggles, so it is the thumbstick direction and becomes thumbStick. num3 is the scaled line spacing used to shrink the usable height, so it becomes lineSpacing, and the same expression in Draw, called num, gets the same name. flag is the result of the Return button and is combined with Escape to leave the screen, so returnPressed fits. scrollButtons[0] uses the band at half height, which Draw also uses for the arrow above the list, so flag2 is scrollUpHeld, and flag3 from scrollButtons[1] is scrollDownHeld. Both come from LeftButton being Pressed rather than a toggle, so "held" describes them better than "pressed". In LoadContent the rectangles become scrollUpRect and scrollDownRect.

In Draw, flag7 starts true and is cleared only when the last achievement in the list gets drawn, after which the down arrow is skipped, so moreBelow says what it means. num5 is the width of the "0" glyph times 0.75 and is used to offset the count and the " /" separator, so it becomes digitWidth. rectangle3, rectangle4 and rectangle5 are the destinations for the up arrow, the trophy icon and the down arrow, so they become upArrowRect, trophyRect and downArrowRect. The Draw calls wrap sourceRectangle in new Rectangle?(...). Passing the Rectangle directly converts implicitly to the nullable parameter and picks the same SpriteBatch.Draw overload, so I drop the wrapper.

I am not restructuring anything, even though the code invites it. For example, the line spacing is computed twice, and the mouse-versus-controller branches are duplicated. Pulling those into helpers would change more than the naming and risks subtle layout shifts. I also leave Increment and Decrement with their capitalisation, and leave the index and screenLength logic alone, so the change stays purely about names. The int casts stay too: lineSpacing is a float holding an int-truncated value, and that truncation affects pixel positions.

The edge cases to watch are shadowing and collisions. lineSpacing is a local in both Update and Draw, which is fine because they are separate methods. It must not clash with menuBase.LineSpacing or MenuBase.LineSpacing, and it doesn't, because those are accessed through a qualifier. Update already has a local named height, and Draw has screenHeight and screenPosition, and none of the new names collide with these. I still need to check that no field in the class is named thumbStick, moreBelow or the like, because a local would hide it silently. No other file should need changes, since everything renamed is local.

Since the behaviour is unchanged, the check is equivalence. The project should compile cleanly, and the screen should still scroll with the keyboard, d-pad, thumbstick and held mouse on the arrows. The down arrow should disappear when the final achievement is visible, and Escape or Return should still exit with the change sound.